Several comments in this form's code no longer match the code beside them. One says clearing is refused while the system is "HalfConnected", but the check actually tests for Connecting. Two comments credit a "setAmtPasswordButton" with setting up AMT, but the button that is toggled is secureAmtPasswordButton. Anyone reading or maintaining the provisioning and event-log paths is misled. The comments should describe what the code really checks and name the controls it really uses.

In the clear-events handler, the guard returns early when computer is null, or when its State is AmtSystemObjState.Disconnected or AmtSystemObjState.Connecting. The comment above it names Disconnected and HalfConnected. So the comment probably predates a rename of the state, or was never right. The code is the source of truth here, so I'll fix the comment to say Connecting and leave the condition alone. In the two node-selection branches, one for a NodeTrak and one for a MeshSwarmServer.NodeSummaryInfo, the comment names setAmtPasswordButton. The lines below it actually set secureAmtPasswordButton.Visible when provisioningstate == 2, and manualAmtSetupButton.Visible otherwise. Both comments should name secureAmtPasswordButton.

I could have rewritten the comments to spell out both buttons. But the NodeTrak branch already has a comment stating the either-or visibility, so correcting the stale identifier keeps the wording consistent with the rest of the file. I'm not changing behavior: the guard's conditions, the provisioning-state test and the button visibility all stay as they are.

The same drift exists elsewhere in the project. Other files need the same kind of tidy-up: a comment about server_OnError should name BADCREDENTIALS instead of LoginFailed, and an IP-conversion helper uses the unclear local name strConvertIpAddr7. It's worth a quick search for any leftover references to HalfConnected or setAmtPasswordButton. Since only comments change in this file, no new test is needed. A build showing nothing else moved is enough.